Several gameplay tests are flaky because other characters act on their own. They walk up to chat, stand in the way of a click, or hold an actor in a conversation. Tests in more than one file need a shared way to stop everyone except the characters under test from seeking things to do, so that outcomes are deterministic.

Today one test file has a private Quiet(GameObject actor). It sets AutonomyPingRadius to 0 on every AutonomyComponent except the actor's. Other tests hit the same interference. A villager may walk to the wood pile and block Ada's right click. Villagers may chat up the fire sitters. Someone may start a chat that stalls Ada's study. Someone may keep the deserter busy before mood hits 0. Copying the helper into each file would be worse. I move it into the shared GameDriver helper as a public static method, which is where Find and FindAll already live. I change it to take params GameObject[] except, so that a bare Quiet() silences everyone and Quiet(ada) spares Ada.

The file with the private copy then drops it, and each caller calls Quiet at the point where interference would start. A chat that is already running is not ended by zeroing the radius. The study test therefore also steps until Ada's queue shows no SocialA or SocialB interaction. The tests should pin that the outcomes they check come from the selected characters' own choices, not from others approaching.